The tool-bar code and the scripts that reach into it use vague or misleading local names. In the static helpers that find the `touchTools` component on the "UI" object, the instance is held in a local called `tool`, although `tool` elsewhere in the class means a single tool GameObject (as in `pointerDown(GameObject tool)`). Other scripts call the same instance `m` or `instance`, and several unrelated locals have names like `result`, `reference`, `n`/`a`/`b` or `size` that hide their purpose. I want clearer, consistent names so the code is easier to read, with gameplay behaving exactly as it does now.

Right now `destroyTool`, `enableTools` and `checkInventory` each look up the "UI"-tagged object, take its `touchTools` component and store it in a local named `tool`. They then use `tool.overlay`, `tool.currentTool`, `tool.tools[i]` and `tool.numTools[i]`. `dimTools` is an instance method, but it still starts with `touchTools tool = this;` and goes through that alias. This reads badly. In the same class, `pointerDown` takes a `GameObject tool`, and `tools[i]` are individual tool slots, so a reader can easily take `tool.tools[i]` to mean the children of one tool.

Nothing here is broken at runtime. The cost is in reading and in consistency. `gameManager` already exposes the component as `toolsInstance`, and `buttonInput` uses `toolsInstance` too. Meanwhile the crab and dragon boss scripts call it `m`, and the bird boss calls it `instance`. I'll use `toolsInstance` for the found component in every one of those places. In `dimTools` I'll drop the alias and use the fields directly, since it already runs on `this`.

The code suggests a bigger cleanup: every one of these helpers repeats `GameObject.FindGameObjectWithTag("UI").GetComponent<touchTools>()`, and they could share a cached static reference or use `gameManager.toolsInstance` instead. I'm deliberately not doing that here. Switching the lookup changes when and how the instance is resolved, for example across scene loads or when the UI object is recreated, and that would need its own testing. Keeping this a pure rename means a reviewer only has to confirm that each name maps one-to-one.

I'll tidy the other opaque names the same way, with no change in logic. In `buttonInput.pressedButton`, `n`, `a` and `b` become `slot`, `key` and `altKey`. In `selectorTools`, `currentController` is just the currently selected object, so it becomes `selected`. In `playerSpawn`, `reference` is the instantiated player and becomes `spawnedPlayer`. In `crabAI`, `result` holds whether the ledge raycast hit ground and becomes `groundAhead`, and `size` actually holds `bounds.extents`, so it becomes `extents`. The existing comments mention some of these names, so I'll update them to match, such as the crab note that says the flag stays true while `dontFallOff` is off.

Because this is a rename, every condition, comparison and colour value has to stay exactly as it is. That covers the `numTools[i] > 0` and `< 1` checks, the 0.5 and 1 alpha values, the EventTrigger null check in `enableTools`, and the achievement thresholds in the boss scripts (`<= 3`, `<= 5`, `<= 0`). `checkInventory` still reads the EventTrigger without a null check, and I'm leaving that alone. I also need to make sure no new local shadows a field of the same name. In `touchTools`, a static method has no `this`, so a local `toolsInstance` cannot collide with an instance field there. I should still check whether the class declares a static member with that name.

For verification, the main bar is a clean compile and identical behaviour. A play-mode check should confirm a few things. Tools with zero count stay dimmed to half alpha with their EventTrigger disabled after `checkInventory`. `enableTools(true)` restores full alpha only for slots with stock left. `destroyTool` hides the overlay and destroys the current tool. The boss "X objects" achievements still fire under the same usage counts. Keyboard tool presses should still drag while either key is held.